The read-system-settings command class is hard to read. Its handler subscriptions spell out delegate constructors, every write into the send buffer casts the `cmdid` index to int, byte literals carry casts they do not need, and the flash address sits in a vaguely named `tempadd`. The sibling read and write command classes share the same clutter. I'd like these classes tidied into plain, idiomatic C# so the frame layout (command byte, big-endian address, length) is obvious at a glance. The bytes sent to the device must not change at all.

Right now the constructor subscribes three handlers on `fmp`, all through explicit delegate constructors: `SerialPortEventHandler` for the receive-continuous event, `StatusRetHandler` for `transmitEvent`, and `ShowStepHandler` for `ShowStepEvent`. It then sizes `StepsRecArray` from `Marshal.SizeOf(typeof(SysInfo))`. `disposeSendArray` and `disposeSendArray_continue` both fill `sendArray` the same way. They put command 0x83 at `cmdid.cmd` and the four address bytes, most significant first, at `cmdid.add`..`add + 3`. They write zeros into both length bytes. The base address is 0x0801F400, and the continuation adds `stepp * 256` to it. Every index is cast to int, which suggests `cmdid` is an enum today.

Nothing here is broken. The problem is noise. Method-group conversion has done the delegate wrapping implicitly for a long time, so `+= fmp.OnStepShow` means the same thing. `(byte)0x83` and `(uint)0x0801F400` cast constants that already fit their targets. The int casts hide the fact that these are just offsets into a byte array. I'm renaming `tempadd` to `addr` because that is what it holds.

Dropping the `(int)` casts only compiles if `cmdid.cmd`, `cmdid.add`, `cmdid.len` and `cmdid.data` are int-valued. That means `cmdid` has to stop being an enum, probably becoming a static class of int constants with the same values. I prefer that over keeping the enum with casts at every use site, because these members are never used as a set of choices, only as buffer offsets. The definition has to change in step, and I still need to check every other user of `cmdid` across the project so none still relies on enum semantics, such as switching on it or calling `ToString`. The alarm-record read and system-info write classes get the same treatment so the family stays consistent. In the write class, the allocation of `StepsSendArray` that is immediately overwritten by `fmp.returnSystemInfoArray()` can go. Its comment should keep the warning that a short array makes `Array.Copy` throw.

Edge cases are about keeping the arithmetic exact. The shifts must still run on a `uint` so `addr >> 24` produces the same top byte. `(byte)addr` still truncates to the low byte. `addr += (uint)(stepp * 256)` keeps its cast, because the product is an int and can't implicitly widen into a uint compound assignment. The existing comment says "Step 2 targets 0x0801F400 + 512 = 0x0801F600", which still matches `stepp * 256` with stepp = 2, so it can stay. The step-count and progress logic are left alone.

A test should pin the frames byte for byte. `disposeSendArray` should give 0x83 at the command offset, then 0x08, 0x01, 0xF4, 0x00 at the address offset, then 0,0 for length. `disposeSendArray_continue(k)` for a few values of k should give the base plus 256·k in big-endian order. A matching check on the alarm reader (base 0x0801E800) and the writer (command 0x82, length 1,0) would catch any offset drift from the `cmdid` change.